The Images panel's everyday actions have no test coverage: exporting a single image, removing the selected image after confirming, renaming an image's title, and switching to a larger preview size. The test harness answers every message box by closing it, so no confirmation can ever be accepted and the path where the user says Yes is never exercised. Some translated texts built from enum or attribute names can also go missing unnoticed. I want tests that pin down what the user sees from each of these actions, and that fail if those texts are missing.

The Project fixture runs a WinForms timer every 100 ms. When a message box is up, it records the box's caption in MessageBoxes and calls Close on it. That suits warnings and errors, but a question box that is closed probably returns something other than Yes. So any action behind "Are you sure?" stops at the question, and the Yes branch cannot be reached from a test.

The smallest fix keeps the fixture's existing way of finding boxes and adds a public AnswerYes flag. When the flag is set, the timer sets the box's DialogResult to Yes, which ends the modal loop with that answer, and otherwise it closes the box as before. Captions are still recorded either way. I could route dialogs through an injectable service, but that means changing production code just for tests. Tests that never set the flag see no change.

For export, the real flow opens a save dialog, and a test cannot fill that in. I'll call the private static ExportSingleImage on Zennorio.Content.ImageContainerContentEditor by reflection, passing the stored file path and a target path, which is what the panel does once the dialog returns. The test checks that the written image keeps its 800×600 size. It then reads the tags with ImageContainerContent.LoadExifTagsFrom and checks that UserComment contains the project's ProjectId. The reflection lookup is fragile, because a rename of that method breaks the test, but that is acceptable.

For removal, I add two photos and pick a species, then call OnSelectedTreeSpeciesChanged as the project would normally do. That probably brings the panel into its ordinary working state. I show the Images panel, select the first list item, set AnswerYes and pump once so the timer is running. Then I raise Delete through the list's OnKeyDown. The asserts are that exactly one box appeared, with the translated ImageRemove_Confirm_Title caption, and that only "Bark detail" is left in the model. The removed file must be gone from disk, and the list must show only the remaining item. Checking the file pins down that remove does more than hide the entry.

For renaming, I call OnAfterLabelEdit on the list with a new label for item 0, which is how a finished label edit arrives. After that I show the Report panel. The title must reach the model and the report's own image list, not just the Images list. For the larger preview, the list starts at 160×160. After LargerPreview_Button is clicked it must be 192×192, still hold exactly one image, and the item's ImageIndex must still be 0. A rebuild that appends instead of replacing would fail on the count.

Last, a test goes through every TreeTiltDirection.BasicOptions value with Translate. It expects "North" first and no name containing "not found". It also asks the units service for the symbol of the default NewtonMetre group, which must be "N·m". These keys are built at runtime, so a missing entry in the catalogue would otherwise only show up in the UI. Other test files change too, such as the GUI process test that now starts the program through a shared helper. They don't affect this fixture.